The controllers that keep state in the session (login flag, requested order, order id) do not compile, which holds up building the project. They should compile again and keep reading and writing the same session keys with the same fallbacks when a value is missing.

Inside what is probably an MVC Controller subclass, the name HttpContext resolves to the controller's own HttpContext property before the System.Web type. That property is of type HttpContextBase, which has no Current. So the static properties userLoggedIn, orderRequested and orderid, and the static ReadSessionInt helper, cannot reach HttpContext.Current.Session. They are static, so the instance Session is not available to them either. The other controller with the static UserId session property has the same problem.

The smallest fix is to fully qualify the type as System.Web.HttpContext.Current in every getter and setter. Making the properties instance members would reach much further, so I am avoiding it. The session logic stays as it is. A non-bool login value still reads as false, and a missing or non-int value from ReadSessionInt still reads as 0. A test should pin down these defaults and check that a set value round-trips through the session key.